The data map view still reads the old engine model. It takes the map from the first entry of the engine's data map list, looks up each table's primary key in a separate global key list, and expects relationship cardinalities of OneToMany, ManyToOne, OneToOne and ManyToMany. The data model now has one current map, keys held on each table, and relations marked only ONE or MANY, so the view no longer fits it. The diagram should be built from the current map. A table with no primary key, or one missing from a key list, must still appear rather than break the whole diagram.

Today the view gets everything but the primary keys from `VisEngine.DataMaps[0]`. It uses that entry for the canvas size, which grows with the square root of the table count. It uses it again for the row width, the table list, each table's columns and the relations between table pairs. The primary key comes from `VisTool.DataMap.PKList[tables[row]]`, and the comment there says it plainly: if any table is missing from that list, the indexer throws and the whole build stops. Relations are sorted across four cardinality values into the onemany, manyone, oneone and manymany relation types, with an else branch for anything left over.

The model has moved on. There is now a single current map, `Maps.Hotmap`, which other new code such as the IntelliSense suggestions already reads the tables from. Keys live on each table and are no longer kept in a side dictionary. Cardinality is now just ONE or MANY. The view has to follow, and I will swap every `DataMaps[0]` access for `Maps.Hotmap`. That includes the early null guard, which should test the new map instead of the list entry.

For the key I take the first key column name from `Maps.Hotmap.Tables[table].Keys.Keys` with `FirstOrDefault`. I could try to keep some global key list alive, but that just brings back the lookup that throws. Reading from the table itself means a table with no key gives null. Every column name differs from null, so all columns go into the column list and the box is still drawn. A composite key shows only its first column as the key line. The rest fall in with the ordinary columns, which I think is fine for a diagram. `FirstOrDefault` needs System.Linq in scope, and I still need to check the usings at the top of the file. `Tables[tables[row]]` can still throw if the names from `getTableNames` and the keys of `Tables` ever differ. Both come from the same map, so they probably match.

For relations, MANY maps to onemany and ONE maps to manyone, keeping the old placement of source and target boxes. The OneToOne and ManyToMany branches go, because the new enum has no such values. The oneone and manymany relation types will then no longer come from this code, though other code may still use them. The else branch stays for anything unexpected. Only the first relation between a table pair is drawn, and the later cleanup still merges the duplicates that come from visiting both (A,B) and (B,A).

I will also add a `Canvas` alias to System.Windows.Controls. Other changes in this round bring more VisTool names into shared use, so probably a bare `Canvas` in this file has become ambiguous. One more thing needs a look. The sizing method calls `Maps.Hotmap.getTableNames()` before any null check, just as it did with the old list entry. If the view can be sized when no map is open, that path will fail before the build reaches its guard.

A test should load a map with a table that has no primary key and check that its box appears with every column listed. It should include a table with a composite key and check that the first key column is shown apart from the others. It should include relations marked MANY and ONE and check that they become onemany and manyone links, with only one link per table pair. For layout, a map with 16 tables should give a canvas side of 600 and four boxes to a row.